The SQL Server connection page of the store creation wizard no longer compiles against the current shared libraries. It still uses the old SQL Server provider value, calls the message-box helpers with their old argument lists, and imports an exceptions namespace it probably no longer needs. Please bring the page in line with the current API, the same way the Oracle page and the registration wizard are being updated, so the admin snap-in builds again. Testing a connection must behave exactly as before: the result's connection string changes only on success, and failures and successes are still reported to the user.

Today the connection test builds a separate connection string builder from m_Result.ConnectionString, fills it from the page, and gets an ISqlServerAdministration for it. It checks the connection, creates a repository database object to read and check the server version, and treats any exception as a failed connection. The failure shows a critical CommonBox naming the data source, and the Test button shows an info box on success. Every provider-dependent call passes DatabaseProviderType.MsSql. That name no longer matches the enum the other wizards use: the registration wizard is moving from SQL and the Oracle page from Oracle to explicit, versioned members. The CommonBox helpers now also take one more trailing argument, which the sibling code passes as null.

The fix is to use DatabaseProviderType.SqlServer2000 in the three places that pass a provider: GetDataBaseConnectionStringBuilder, Administration.DatabaseAdministration and ConfigurationFactory.CreateDatabase. Using one value for all three matters. If the builder and the administration object disagree on the provider, the cast to ISqlServerAdministration or the version check could fail in a confusing way. I also add null as the new last argument to ShowCritical and ShowInfo, as the other pages do. I don't switch to the longer ShowCritical overload that takes CommonBoxButtons.OK, which the Oracle page uses. This page never passed buttons, and adding them would change more than the update needs.

The using for AlnoLix.Tools.Exceptions goes. The new registration page refers to DWCoreException without that import, so the type is probably reachable through another namespace already imported, or this file no longer needs it. I still need to check that nothing else in this file depends on that namespace. No behaviour should change. The builder is still made from the stored string, so a failed attempt leaves m_Result.ConnectionString alone. A server version outside the supported range still throws into the catch and counts as a failed connection.

The main check is that the page compiles. After that, a manual or UI-level test should confirm three things. A reachable supported server shows the success box. An unreachable server shows the critical box with the server name and leaves m_blnSqlServerIsConnected false. A failed attempt does not change the stored connection string.